When a second coin drop arrives while the drop popup is still open for the first, the first reward should stay on screen with its own count. The second drop should wait and show only after the player handles the first, so no reward is lost or mixed up.

A new drop probably goes straight into the popup today. If one arrives while the popup is already up, it likely overwrites `dropCount` or the pending amount, so `BtnDoubleCoins` could double the wrong number. I want drops to be queued. The popup keeps "X 30" and the 30 coins already credited. The 20-coin drop waits, and its `Show` call reports that no new popup opened. Pressing double on the first drop applies to the first drop's 30. Then the waiting drop appears as "X 20". I lean toward a small queue in the drop popup over rejecting or merging late drops. Merging would misstate each reward, and rejecting would silently lose coins.

The popup test should cover that whole sequence. The first drop shows and credits 30. The second drop stays hidden, and the first popup's text and coin total do not change. After double plus a 0.1-second frame, the popup shows "X 20" and `coinsAmount` is 110. That number covers the 30 already credited, twice that 30 again from the double, and the 20 for the second drop. The existing game-over check still has to hold once the popup is closed. Closing a popup while a drop is still waiting probably needs a look, so that game over is not blocked.